Callers of IDocument can save a document and raise a contents-changed notification, but there is no way to report save progress or to stop save events from firing. Listeners also cannot tell what caused a contents change. The interface should support all three without breaking existing call sites.

IDocument.Save today takes only an IStorageUI. RaiseContentsChanged takes only the onlyVisualChanges flag. A long save therefore cannot report progress, and a caller that saves as part of a larger operation cannot keep the usual save events from firing. When contents change, nothing says where the change came from, so listeners such as undo handling probably cannot tell their own changes apart from outside ones. I will add optional parameters rather than new overloads. Save gains an IProgressInfo defaulting to null and a raiseEvents flag defaulting to true. RaiseContentsChanged gains a ChangeSource defaulting to null. With these defaults, existing calls compile unchanged and keep their meaning.

Every class that implements IDocument must change its signatures to match. Their bodies should treat a null info as "no progress reporting" and a null source as "unknown origin". Callers in other assemblies need recompiling, because the method signatures change. Tests should check three things. Save with the defaults still raises its events. Save with raiseEvents false raises none. The ChangeSource passed to RaiseContentsChanged reaches the listeners.